Searching a film always returns JSON, and there is no way to ask for XML from the window even though it offers an XML option. Also, when a search finds no poster, the picture from the previous search stays on screen. Both should behave correctly.

Right now the click handler reads the search text, calls logik.GetInfo(suche), shows the result, then asks GetObjekt for a Film. If Poster is set, it builds a Uri and a BitmapImage for Bild. If Poster is missing, nothing happens, so the old image keeps showing next to text for a different film. I fix that with an else branch that sets Bild.Source to null, rather than clearing the image up front, so a valid result never flickers. The Uri constructor can still throw on a malformed poster string, and I leave that as it is.

For the format, I pass this.XML.IsChecked == true into GetInfo. IsChecked is a nullable bool, so the explicit comparison treats null as JSON. GetInfo now takes the flag and GetObjekt parses XML or JSON to match, so a missing poster comes back as null in both cases. Tests should pin down that a JSON search and an XML search each return text and a poster, and that an unknown title gives a null Poster in both formats.